When I remove a picture from an entry in the extended edit window and then overwrite the existing entry with the same words, the picture stays. The overwritten entry should end up with no picture, because that is what the user chose.

In the overwrite branch, the code updates the existing row's themes through _SynchronizeSelectedThemesEntry. It then calls AddPicture only when PicturePath is non-null, non-empty and not "NO_CHANGE". The "DELETE" marker that the delete-picture button probably sets is not a picture path. So the overwrite either skips the picture step or tries to add "DELETE" as a file. The test also checks that no FormException comes up, which suggests the second case. Either way, the old picture of the overwritten entry survives.

I am checking for "DELETE" explicitly, before the generic path check, and calling DeletePicture on TempRows[0]'s ID. DeletePicture now defers removal of a saved picture until Save and at once drops one added since the last save, so this fits the new save-time picture lists. A test should add a picture, press delete picture, overwrite the same entry, and assert that no FormException appears and IsPictureExisting is false for that ID.